The home page can be closed while it is still loading. When that happens, work that finishes afterwards still runs against the page. The banner setup completes and the page tries to slide in and request the dashboard. The dashboard reply then tries to write the mail count, hero score and rank, dungeon score and rank, and the special-mission button text onto UI that no longer exists. This leads to errors and wasted server calls. Once the page has been torn down, these late completions should do nothing to the page's UI.

Right now the banner-loading routine always finishes the same way. It calls SeaneInOutAni(true) and then CallServer_Dashboard(), even if no banner was made, so the page still appears. The dashboard response handler then sets CMData.instance.mNewGiftMailCount and goes straight on to calling UpdateMailCount and writing into mlb_HeroStatus, mlb_Dungeon and mbtn_specialmission. None of this checks whether the page is still alive. Both steps run after asynchronous work. If the user leaves Home before the work finishes, the page's root object is gone and these calls touch destroyed objects.

I'll use mObj_Parent as the liveness signal, since it is the page's root. In the banner routine I'll return early when mObj_Parent is null, before the slide-in. That way a dead page neither animates nor starts a dashboard request. The comment saying the page still appears when no banner was made stays true for a live page, and I'll extend it to say nothing runs after teardown.

In the dashboard callback I'll wrap each UI write in its own null check instead of returning early. The callback does more than UI work. It stores mNewGiftMailCount into shared CMData, and later it stores the long notice string. That global state should still be updated when the page is gone. An early return would drop it. The aText build for the special-mission count is plain string work, so it can run either way, and only the SetButtonInfo call needs the check. Guarding each write separately is a bit repetitive, but it keeps the data handling intact.

Other code further down the handler probably touches page UI too and still needs a look. A test should close the page in the middle of loading and check three things. The slide-in and the dashboard call do not fire. A dashboard reply that arrives late throws nothing. CMData.instance.mNewGiftMailCount is still updated from g_mail_cnt. A normal load should show the same labels and button text as before.